On SV2 encoders, the date/time panel in the encoder settings screen does not save the NTP server and time zone to the encoder, and it does not load them back from it. Edits made there also do not mark the settings dirty. An operator who sets an NTP server and zone and clicks Apply should find them stored on the encoder and shown again when the screen reloads.

The date/time view model can already load time settings through LoadTimeSettings, using its own TimeSettings shape that carries an explicit IsNTPEnabled flag. The encoder's QUALETRO.Types.TimeSettings has no such flag, only NTPServerAddress and TimeZone. The encoder view model currently synchronizes the date/time panel from latestSnapshot rather than from the encoder's own settings. Its apply path never writes time settings at all, so edits are lost. I'm adding a Synchronize overload that treats a non-blank server as "NTP enabled" and adapts the encoder object into the existing LoadTimeSettings. Inside internalUpdate it resets DateTimeOperation to KeepCurrent and TimeZoneOperation to false, then clears IsDirty. A null input still goes through LoadTimeSettings as null. For writing back, SetTimeSettingsWithViewModel trims the server when NTP is on and empties it when NTP is off, because an empty address is the only way to express "off". It ignores a null target.

Callers also have to change. The encoder view model should synchronize from settings.TimeSettings and hook SettingsChanged into UpdateIsDirty. Both apply paths should write time settings only when the panel is dirty, so an untouched encoder isn't overwritten. A test should set NTP and a zone, apply, check the encoder state, reload, and confirm that NTP shows as on, the values match, and nothing is dirty.